The transformer library editor (the two-winding transformers grid) still refers to the application object by its old, cryptic type name, `BL`. That name is being retired across the library forms in favour of a descriptive one. Until this form follows, it will not build, and readers will keep running into an unclear name. The form should get the same localized captions, tooltips, hints, confirmations, status messages and validation errors as today, reached through the renamed application type. The grid, copy, save, delete and validation behaviour should not change at all.

Every user-facing string in this form comes from the same pattern: the form's `diy` field is cast to `BL`, and the lookup goes through `.O.O(...)`, with a key built by `GDN.O(...)`. That covers the constructor (the clear button text and the window title), `InitializeCustomButtons` (the copy button hint), the copy handler (the description suffix on the clone), the caption method that labels bands and columns, the empty-description check, the save message and delete confirmation, and the storage prompt sequence. The row validation routine does the same, but it casts a `globals` parameter rather than `diy`.

The need is a rename. The application type that these casts target is taking a descriptive name, `MainApplication`. Sibling library forms are getting the identical treatment: the conductors form, the lines form and the IEEE constants form swap their `BL` casts the same way. Once the old name is gone, every remaining `(BL)` in this file becomes a compile error, so all of them have to move together.

I could cache the cast in a typed field, or change the declared type of `diy`, and that would shorten dozens of lines. I'm not doing either. The sibling forms keep the inline cast at each call site, and this form should stay consistent with them. Changing the field's type would also ripple into the shared base form and its other subclasses, which is well beyond a rename. A one-for-one replacement of the cast keeps the edit mechanical and easy to review, and it leaves runtime behaviour untouched. The object behind `diy` and `globals` is the same instance of the same class as before, so each cast succeeds or fails exactly as it does today.

A few call sites need care so that nothing else moves. The deletion prompt in the storage sequence uses the two-argument overload `O.O(GDN.O(224041), 2)`, and the extra argument has to stay. The confirmation that concatenates two lookups around `GDN.O(5807)` has two casts in one expression, and both must change. Captions that append `GDN.O(27005)` keep that suffix. In the validation routine, only the cast on `globals` changes. The comparisons stay exactly as they are: `vsc < psc`, `i0 <= p0`, the phases check that allows only 1 or 3, and the `ConnGroup` range checks. The comment there notes that a later `SetColumnError` on the same column replaces an earlier message, and that ordering is preserved because no statements move.

Beyond this file, I still need to search the whole project for any leftover references to the old name. That includes casts in forms that aren't part of this batch, plus any `as` or `is` checks against it. Any of these would break the build or silently fail a type test. It's probably worth checking designer files and event-handler partials too, since they can hold their own casts.

For verification, the key point is that the project compiles with no remaining reference to the old type name. Beyond that, a check of this form should confirm that the title, the clear button text and the copy hint resolve to the same localized text as before. Band and column captions and tooltips should be unchanged, and a copied transformer should still get its description suffix. Each validation error should still appear on the right column: `vsc` below `psc`, `i0` at or below `p0`, phases other than 1 or 3, a negative or out-of-range `ConnGroup`, and a duplicate or empty description. The save message and the delete confirmation should also still show.